The persistence test in JobTestsB checks internal storage details: the raw text of the playerprefs.txt file and a direct round trip through DataManager's Encrypt/Decrypt helpers. It should check only behaviour players can observe, so that the storage internals can change without breaking this test.

After a restart, the test already checks the things that matter. The highscore stays at 1234, the "seen" flag is set, and the Coins label shows "42". A GameStats record also survives Save and Load, and comes back null after Delete. Two further assertions tie the test to implementation details. One checks that the text "<coins>" does not appear in playerprefs.txt under saveDir. The other round-trips "päss" through DataManager.Encrypt and Decrypt. Either will fail whenever the file layout or those helpers change, even if the values still come back correctly.

I could rewrite the file check to match some new expected format, but that keeps the same brittleness. So I am dropping both assertions and keeping the checks on observable behaviour. I still need to look at whether saveDir becomes unused here, and whether other tests read playerprefs.txt or call Encrypt/Decrypt. The "päss" case was the only non-ASCII check in this test, so that coverage goes with it.